The package builder writes its HTML, XML, PDF and attachment files by calling the file-writing helper on the target path with the data as the argument. That reads backwards and no longer fits the helper's reworked form, so the build breaks. Every write should work again.

Each of the four add methods builds filePath by combining workDirectory.FullName with a fixed name or the caller's fileName. It then calls filePath.ToFile(data) and records the path in files before writing metadata. The ToFile extension is probably being reworked in this same cleanup pass to extend the content and take the destination path as its parameter. That fits the other renames under way: FileFormats.Zip, BooleanValues.True and False, AmendmentsItemType.Repeal, and ZipFile.Read taking ReadOptions. Once that happens, the path-first calls either fail to compile or bind to the wrong overload.

The fix is simply to flip every call to data.ToFile(filePath). I am not keeping a path-first overload alongside it, because two orderings of the same pair invite swapped arguments. Path building, the order of the files list and the metadata steps stay as they are. I still need to search the rest of the solution for other path-first ToFile callers. A test should build a package with each file kind and assert that each file exists at the combined path with exactly the bytes or text that were passed in.